When a server proxy call fails before its client object exists, the error handler crashes with a NullReferenceException. That replaces the real error, so it is not logged and the call never reports a "FAILED " status with the original exception's details. Every operation in these proxy classes should report the real failure, however early it happens.

Each operation declares objServerService, creates the client and calls it inside a try. The catch block always calls objServerService.Abort() first, because Close throws on a faulted channel. Only after that does it call WriteLog, set stringStatus to "FAILED " and fill the result slots. The exception may come from creating the client itself, or from anything else before the assignment. In that case objServerService is probably still null, and the Abort call throws a new NullReferenceException from inside the catch. That hides the original exception and skips the logging and the result filling.

My fix is a simple null check in front of Abort, so the rest of the handler always runs. I keep it as a plain if check and apply it the same way to every catch in every proxy class. Restructuring each method, for example moving construction outside the try, would change when exceptions are caught, and the guard does not. The existing comments about Abort leaving the channel Closed still hold when a client exists. The finally blocks also touch the client, so they still need a look to confirm they handle a null client. A test should make client construction fail and check that the status is "FAILED ", that stringResult[0] holds the original exception's type name, and that the log is written.